Several GameController fields have names that don't match what they hold. BeatTimer stores the player's score. Rewards counts stored star power. TimeLeft marks when the star power phase ends. HoldTime and ReleaseTime track song time. Anyone reading the score-reporting and star-power code is misled by these names. Rename them so they say what they hold, with no change in behaviour.

In this file, the online branch reports whichever is smaller: the rounded BeatTimer or the rounded sum of FadeAlpha, TargetX and TargetY. The comment beside it repeats the BeatTimer name. The reset block zeroes Rewards and TimeLeft. BeatTimer is the accumulated score: it is what gets passed to RecordScore and shown on the game-over text. Rewards is a stock of star power that the bonus check compares against Chapter. TimeLeft is an end time, set as HoldTime plus 7.5 f, not a remaining duration. So I'm renaming BeatTimer to Score, Rewards to StarPowerStock and TimeLeft to StarPowerEnd. The comment changes with the identifier.

The class is partial, so the field declarations and every use in the other parts have to change together, or the build breaks. Those other parts cover HoldTime/ReleaseTime to SongTime/LastSongTime, FadeDuration to StarPowerLeft, LaneIndex to ComboStreak and BpmDelay to StarPowerStepTime. It is a pure rename: the comparison with <=, the Mathf.Round calls, the command arguments and the reset values all stay the same. A test should check that the reported and displayed value is still the minimum of the two rounded values. It should also check that the star-power timing and the reset behaviour are unchanged.